Links whose argument contains a colon are dispatched wrongly. For example, "app:a:b" is treated as scheme "app:a" with argument "b", so no registered handler matches. The scheme should end at the first colon, so that "app" receives "a:b" intact.

ParseUri unescapes the incoming string and matches it against UriParser, whose pattern is "(.+):(.+)". Because the first group is greedy, the split happens at the last colon. Any argument carrying a colon (a path, a time, a nested URI) then corrupts the scheme. The lookup in _uriHandlers fails, or it hits the wrong entry. Escaped colons become real colons before matching, so they trigger the same failure. Making the first group lazy, "(.+?)", moves the split to the first colon and leaves the rest of the string in group 2. That fixes it without rewriting the parsing or adding a split step. It also keeps the unescape-then-match order, which I don't want to change here.

Edge cases follow from the pattern. The lazy group still needs at least one character, so a leading colon is not split at position 0. Group 2 still needs at least one character, so "app:" does not match. The doc comment and the inline comment need updating to describe the first-colon behaviour. A test should check that "app:a:b" reaches the "app" handler with "a:b". It should also check that an escaped colon in the argument survives intact.